The default constructors of the NetSDK struct peers (RAID_STATE_INFO, RANGE, RECT, REC_TYPE, RIDER_FACE_IMAGE_INFO, ROUTE_CROSSING_INFO, SCENE_IMAGE_INFO, FACERECOGNITION_PERSON_INFOEX and others) are declared differently from the constructors of the struct peers the binding is gaining for types that INetSDK signatures, property types and callback payloads name but never declare. Every Java-backed peer's no-argument constructor should follow one declaration convention. That keeps the binding uniform, makes later edits and regenerations predictable, and lets constructor bodies grow to pass JNI arguments without their signatures changing again. Construction behaviour must stay exactly as it is.

Each of these peers has a public parameterless constructor registered against the Java "()V" constructor. It chains to the base with IntPtr.Zero and DoNotTransfer, then checks whether the Handle is already nonzero. If it is, the peer was bound by another path, such as the runtime wrapping an existing Java instance, and the constructor returns. Otherwise it creates the Java object through the peer members' StartCreateInstance, adopts the local reference with SetHandle, and calls FinishCreateInstance. None of that is wrong. What differs is only the declaration. These constructors are plain `public`, but the new peer classes for the CFG_*, SDK_IN_*/SDK_OUT_* and SDK_* structs declare theirs `public unsafe`, and so does the reworked FACERECOGNITION_PERSON_INFOEX. Left alone, the binding would mix two conventions for the same kind of member.

I will add the `unsafe` modifier to each of these default constructors and keep every body as it is. That includes the cast form `((global::Java.Lang.Object) this).Handle` that these classes use, even though the new peers write just `Handle`. Touching the bodies would mix a cosmetic rewrite into a declaration change, and these bodies behave the same either way. An alternative is to strip `unsafe` from the new peers. Another is to wrap future pointer work in local `unsafe` blocks. I prefer the modifier on the constructor because it matches how the new peers are written. It also means that once a constructor needs a JniArgumentValue pointer for parameters, its signature is already correct.

The modifier only allows an unsafe context. It does not change the code's runtime behaviour, so the early return when Handle is nonzero and the handle ownership transfer stay exactly as they are. One real dependency is that the project must allow unsafe code. The new peers already rely on this, but I still need to check the AllowUnsafeBlocks setting for every configuration that builds these files. I should also search the other partial peer files that are not part of this set for any remaining parameterless constructors declared without the modifier, so the convention ends up complete. Because the classes are partial, I also need to make sure no other part declares a second parameterless constructor.

There are no new edge cases in behaviour. The case that matters most is still the one the comment on RAID_STATE_INFO describes. When the runtime has already bound the peer, a second Java object must not be created and then leaked. The change must not disturb that path.

A test should show that the binding compiles with the modifiers in place. It should construct each affected type with `new` and find a nonzero Handle backed by an instance of the registered Java class. It should also wrap an existing Java instance through the (IntPtr, JniHandleOwnership) constructor and confirm that no extra Java object is created. Repeating the construction check for a few of the new CFG_* and SDK_* peers would show that both groups behave the same.